The data-access code that fetches bank and card accounts through the account accessor refers to the industry types as lowercase `MLIndustryType.bank` and `MLIndustryType.card`. These no longer match the `MLIndustryType` members, so the code does not build. Both account lookups need to work again, each requesting the same industry as before.

Each method has the same flow. It gets an access token, throws `TormetoDAException` on `BusinessStatus.SystemError`, then calls `accessor.GetAccount(accessTokenResult.Target, ...)`. The bank path passes `MLIndustryType.bank` and the card path passes `MLIndustryType.card`. `MLIndustryType` probably now spells its members `Bank` and `Card`, in line with other enum members being renamed elsewhere in the project, so these two references stop compiling. The fix is to point the bank lookup at `MLIndustryType.Bank` and the card lookup at `MLIndustryType.Card`. The error checks around them stay as they are.

I could keep lowercase aliases in the enum instead. That would leave two names for each value and work against the rename, so I'll update the callers. One thing still needs a look: if the accessor turns the enum name into a string for an outside service, the new casing could change what gets sent. A test should check that the bank path asks for Bank and the card path asks for Card, and that the two are never swapped.